In the preferences screen code, the array of anonymous objects that defines the view mappings (planta, depend, corte, elevacao, 3d) casts each `faixa` string literal explicitly to string. The casts do nothing, because the literals are already strings. They add visual noise to an already dense block of SVG path data, and they suggest that a different type is possible when it is not. The definitions should read cleanly with plain literals, and the behaviour and the inferred anonymous type must stay the same.

The `mapeamentoDefs` array is an implicitly typed array of anonymous objects. Each element has `chave`, `tipoModelo`, `rotulo`, `icone` and `faixa`. Every `faixa` value is written as a string literal with a `(string)` cast in front. A string literal already has type string, so the cast changes nothing at compile time or at runtime. It looks like a leftover from a time when `faixa` may have held null or a different expression in some entry, where a cast would be needed to fix the member type.

Dropping the casts is the simplest fix. The `new[]` inference needs every element's anonymous type to match in member names, order and types. Each `faixa` still infers as string, so all five elements keep sharing one anonymous type and the array type is the same. The edge case I care about is an entry with a null `faixa`. That entry would need the cast, or the member would have no type. None of the five entries here uses null, so every cast can go. If someone later adds an entry without a stripe value, they will need to put a cast back on that entry, or the compiler will flag it.

Nothing else has to change. Code that reads `faixa` later sees the same string values and the same type. No new behaviour needs a test. A build that compiles is enough to confirm the array still infers one element type, along with a quick visual check that the mapping rows still render their labels and stripes as before.